The test base class can build the main scene and inspect inventory and backpack slots, but it has no way to set up a chest. That leaves chest behaviour untested: opening a chest menu, dragging items between chest and inventory, cooking in a fire container, and animal carcasses that hold meat. These tests need a chest built the way the scene wires one, with its slot UI and a save entry, plus a short way to read a chest slot's item id and count. That way each test does not repeat the setup.

The abstract Prueba base already offers helpers such as Slot, SlotMochila and Sonidos, which read the shared Bd inventory and audio state. Nothing in it builds an InventarioCofre, though. Chest-based tests need a tagged "Cofre" object carrying InventarioCofre. Its SlotsContainer must hold one SlotCofreInfo per slot. Each slot needs an icon with an Image and a DragManager pointed back at the chest, plus a Stack text. The chest also needs one entry in ObjetosCofreGuardar with matching DatosCofreSlot records, because the save side probably indexes it. Writing all this in each test would be long and easy to get wrong.

I'll add a static helper that takes the slot count, a world position and an optional menu object, and returns the InventarioCofre. The menu matters because the open-chest case hangs the slots under a separate "MenuCofre" that AbrirCofreInv toggles. Cooking and carcasses have no menu, so when the menu is null the slot container goes under the chest itself. For each slot I set InvCofre, SlotID and tipoInv = 2, which should mirror how the scene marks chest slots. I still need to confirm that 2 is the value DragManager and the slot code expect. Image needs UnityEngine.UI, so that using goes in. A companion SlotCofre(c, i) returns the (iD, cantidadSlot) pair, in the same shape as Slot, so assertions read alike.

Tests should pin down three things. Dragging works in both directions between a chest slot icon and an inventory slot, and the chest's visible icon and stack text follow its contents. Cooking consumes ingredients into a third slot over time. A carcass chest with one slot behaves as a container. The helper itself only has to produce objects that those code paths find and drive, including through FindObjectsOfType<SlotCofreInfo>.